When the game tears down a run, some of the cut-time objects tied to the cars are left unrecycled, so they stay behind in the scene and in the list. Each new ground also leaves an extra copy of the ground's top mesh in memory when its size is measured for boxes and grass. Every cut-time object should be recycled on cleanup, and repeated ground loads should not keep allocating meshes.

The cleanup walks m_LstCarCutTime from index 0 upward and calls Recycle2Cache on each entry. If recycling removes the entry from that same list, which it probably does, every removal shifts the later items down one place and the loop skips every other one. Walking from Count - 1 down to 0 means a removal at i leaves the lower indices where they were, so each entry is visited once. I still need to check that Recycle2Cache removes only its own entry. If it touches other items, reversing the loop is not enough. A test should fill the list with several items, run cleanup, and assert the list is empty and every item went back to the cache.

LoadBoxPrice and LoadGrass read topMesh.mesh.bounds.size. If topMesh is a MeshFilter, as it probably is, the mesh getter makes a per-instance copy of the mesh the first time it is read on each ground, and nothing frees it. sharedMesh gives the same bounds without making a copy. This holds only if nothing edits the instanced mesh on the ground. I need to check that, because such edits would make the two sizes differ. The oneSize grass spacing and the box rule of every fifth ground load stay as they are.